When a discontinuity is applied to an annular plate in the edit-data screen, it should appear both on that annular's plate view, inside its track, and on the corresponding ring of the Tank View. Today it probably doesn't show up on one or both. Users need edits to annulars to be visible like edits to ordinary plates.

The edit flow selects an annular through RadioButton20, picks it with ComboBox9, takes position and loss from TextBox9, TextBox10 and TextBox8, and applies it with Button29. For ordinary plates the defect ends up in a track of SinglePlateStruct.PlateCoor with a computed Rect. For annulars the defect probably is not placed into a track, or is stored without a drawn rectangle, so nothing is drawn. It also probably does not reach GraphicsData.DrawData.Annular_data's TrackArr/TrackDefect, which the Tank View draws from. I still need to check where the apply handler branches for annulars and reuse the plate path instead of adding a separate drawing path.

The test should pin down both outcomes. On the plate view, the defect with loss 60 must have a Rect with positive width whose position lies inside its track's Rect. After switching to the Tank_View tab, Annular_data(1)'s tracks must contain a defect with loss 60 and a non-zero width. ComboBox9 index 1 matching Annular_data(1) is an indexing assumption I should verify.